The settings form's loading code has some small readability problems. Two checkbox assignments end in a stray double semicolon. The nullable autoupdate setting is held in a local whose name is misspelled. The list of document attribute codes sits in a variable named aoccList_WZ, which is cryptic and hints at one document type only, though the list fills two combos. The scheduled-task name formatting casts a string to object for no reason. Please tidy these up so the code reads clearly. Behaviour must stay exactly the same, since this form loads and shows every stored option.

The form's loading method fills each control from TalderixSettingsManager.SettingsManager. For checkBoxGetPhotoWithoutAtribute and checkBoxODefaultPrint the statement ends in "; ;". The compiler reads the second semicolon as an empty statement, so this is harmless, but it looks like a leftover edit and makes a reader stop to check whether something was lost. I'll drop the extra semicolon on both lines and leave the getConfigValueBool2 calls as they are.

Further down, getConfigValueBoolNullable("AutoupdateEnabled") goes into a local named autupdateEnabled, which is simply a typo. The name is used in three places: the declaration, the null-coalescing default to true, and the null check that then reads getConfigValueBool. I'll rename it to autoupdateEnabled in all three. Whether that second read through getConfigValueBool is still needed is a separate question. If the key holds a value, it probably yields the same bool, but I'm not changing logic in a cleanup, so the pair of statements and the Polish comment about defaulting to true stay as they are.

In the database-loading part, the result of databaseService.GetDocumentAttributesCodes() is stored as aoccList_WZ. The abbreviation is unclear, and the WZ suffix suggests one document type. In fact the same list fills both comboBoxOAtrSourceName and cboDocumentAtrCodes, and deliveryAttributeCode is then looked up in cboDocumentAtrCodes. I'll name it documentAttributeCodes, after the method that returns it. I'll update every use inside that block: the null and count guard and both AddRange calls. Other names in the file may be just as terse, but I'm limiting this to the ones listed so it stays easy to review.

In RefreshSchedTaskNames, string.Format gets (object)this.comboBoxInstanceName.Text. Text is already a string, and string.Format with a single object argument takes it without a cast, so the cast adds noise and nothing else. Removing it binds to the same overload, and the formatted output is identical. The autoupdate task name is a literal string, and I'll leave it alone.

I considered going further, for example fixing the "Atribute" spelling in checkBoxGetPhotoWithoutAtribute or in the config key "GetPhotoWithoutAtribute". The control name probably ties into the designer file. The key string is what the stored settings use, so renaming it would break reading of existing configuration. Both stay as they are. Every edit here is local to one method and changes no string that reaches storage or the user. No other file should need to change, though a quick search to confirm the renamed locals aren't referenced anywhere else costs nothing.

Since this is behaviour-preserving, the test that matters is that loading the form gives the same control states as before. The autoupdate checkbox should be true when the key is missing and should follow the stored value when it is present. Both attribute combos should hold the same items, and the delivery code should be selected only when the list contains it. The two scheduled-task textboxes should show the instance name inside the expected pattern. If no automated form tests exist, a build plus a manual open of the setup form against a known configuration should cover it.